Several game data slots share numbers, so writing one value quietly changes another. Setting the current Role overwrites the last consumed prop and a shop entry and also fires G_ConsumeEvent, so consume listeners hear about consumption that never happened. Separately, ResetInGame leaves in-game values such as Health and Game_Time_Remain in place when a new game starts. Every G_DataType value should have a slot of its own, only a real consume write should fire the consume event, and a reset should clear all per-game values.

Right now Var_Start is 50 and Var_End is 100, and ResetInGame clears the range between them. Last_Consume_Prop has no explicit value, so it lands on 101. Shop_Var_Idex is pinned to 100, so the shop entries after it count on from 101. Role is also explicitly 101, because StoryItem reads that slot as the current role's item id. That puts Role, Last_Consume_Prop and a shop entry on the same slot. Because a write to Last_Consume_Prop raises G_ConsumeEvent, setting Role raises it too. Health and Game_Time_Remain probably sit below 50, which is why a reset leaves them alone.

Role has to stay at 101 for StoryItem, so I move the others around it. Last_Consume_Prop becomes 102, and Shop_Var_Idex moves to 110 so the shop block starts past Last_Consume_Prop and Treasure_Real_Chest. I lower Var_Start to 30 so the reset range covers the in-game values that escape it now. The members after Var_Start are implicit and shift with it, so I need to check that nothing saves them by number or depends on their old values. ModelLevel follows Count + 1 today; I anchor it to Shop_Item_Newed + 1 instead so it stays tied to the shop block. ROBOT_ASSIST_SCORE at 210 breaks the ascending run of those high constants, so I move it to 530, between SHOP_HUANGJIN and ROBOT_ASSIST_STATE. I still need to confirm 530 is free.

One test writes Last_Consume_Prop, Shop_Item_Price, Game_Level_Column, Game_Time_Remain and Role, then expects exactly one G_ConsumeEvent and the values 7 and 30 to read back. The existing reset test should also check that Health and Game_Time_Remain come back as zero.